Refund form validation never flags a field as mandatory when it depends on another value. A chosen refund method still needs its refund option, such as the card type or cash centre. A field whose RequiredCondition in the app's field definitions says "required when this voucher value matches a pattern" also goes unflagged, for example the card number when the refund code is a card code. Users can save incomplete refunds. The form should report these fields as missing when they are empty.

Today the RefundOption error property calls _validator.ValidateField with only the value and the field name: null when Rfd.Method is UNKNOWN, otherwise Rfd.RefundCode. The generic per-property path passes value, attr.AppField and a validation func. Neither tells the validator that a field is mandatory, so an empty value probably passes. I plan to use the validator's overload that takes a required flag, though I still need to check how it treats an empty value when the flag is true. When a method is chosen, RefundOption becomes required. I keep the UNKNOWN branch as it is. The generic path should decide "required" from the field definition instead of hard-coding it per property.

For that I'll add a private IsRequired(Field) that reads field.RequiredCondition in the form "{{Path.To.Value |match:pattern }}". It resolves the path against _voucher through Program.GetPropertyAndOwner and tests the string there against the pattern. A condition that is null, malformed or doesn't parse is treated as not required, and so is a path that doesn't resolve, a value that isn't a string, or an empty one. That keeps existing definitions behaving as before. The pattern is used as a raw regex, so a bad pattern in the definitions would throw. I should confirm the definitions are well formed. Tests should cover a card refund code making the card number required, a non-matching code leaving it optional, and a method chosen with no refund code producing an error.